The generic viewer sometimes feeds the XML transform an incomplete buffer. A single read on the content stream can return fewer bytes than the stream length, leaving the tail zero-filled and producing broken or truncated output. The whole content should always be loaded before transforming.

Right now the code allocates xmlBuffer sized to fts.Length and calls fts.Read once, ignoring the return value. Stream.Read only promises to return at least one byte when data remains, not to fill the requested count. Network-backed or buffered streams often return partial chunks. When that happens, the rest of the array keeps its default zeros, and XmlHandler.Transform receives malformed XML. The existing comment already accepts the in-memory approach and the int limit, so I'm keeping the single allocation and replacing the one call with a loop that reads into the remaining slice until the buffer is full or Read returns 0.

If the stream ends early, the loop stops, and the buffer still has trailing zeros. That is no worse than today, and I'm leaving it as is. A test should wrap content in a stream that returns only a few bytes per Read call and check that the transformed output matches the result of a single full read.